The breathing routine in the bomber and charger enemy logic keeps the working position in a local named `temp`. The name says nothing about what it holds, so the per-frame vertical offset code is harder to read than it should be. Give it a clear name, with behaviour unchanged.

SimulateBreathing copies m_body's transform position into a Vector3 and adds a sine-based offset to its y, scaled by Time.deltaTime times BREATHING_SPEED. It writes the result back, then reuses the same local for m_head with HEAD_BREATHING_OFFSET. The local is called `temp`, which hides that it holds a world position. The name `position` fits both uses, because both the body and the head step are position edits. Splitting it into two separate locals would also work, but reusing one variable keeps the structure that ChargerEnemyLogic shares. There I'll make the same rename, so the two copies stay identical.

Nothing about the math changes. The existing comment on oscillation stays accurate, since it speaks of the offset and not the variable. This is a pure rename, so no new test is needed. At most, a check that body and head y still move the same per frame would confirm that behaviour is unchanged.